The static ApplyConfiguration helpers on our entity configurations (Country, Batch, Cashier, PLUCode and the rest) always fall back to keeping the table in migrations when no exclusion flag is given. When a code table is mapped as an alias of a table that is managed elsewhere, it should be left out of migrations by default. This keeps migrations from trying to create or alter a table they do not own. Explicit callers must keep working as they do today.

Right now each ApplyConfiguration runs the entity's Configure, then calls ToTable with tableName or the entity name. It passes excludeFromMigrations ?? default (or ?? false), so a null flag always means the table is migrated. A caller that maps a code table as an alias has to remember to pass true every time. Otherwise migrations pick up a table they should not touch. I want the default itself to depend on whether the table is an alias.

I'll add a trailing bool parameter, enableCodeTableAlias, defaulting to false, and use it as the fallback in place of the fixed false. An explicit excludeFromMigrations still wins, and existing calls compile and behave the same. Putting the parameter last avoids breaking positional calls. The doc comments that say a null flag means false become incomplete, so they need updating. The same edit goes into every configuration class, and the call sites that set up aliases probably need to pass the new argument. A test should check three cases: null flag with alias on is excluded, null flag with alias off is included, and an explicit false overrides the alias.